When a vote arrives as a strip message on the message board, the notice names the wrong subject. A message encoding subject 3 from colour 5, such as 77.0035, comes out as subject 4, because the sender's digit rounds the subject up. The subject is also passed on as a float, but the receiver expects a whole number. Votes need to reach the game manager with the correct integer subject, and the online turn tests should check this.

In MboardMGMT, the vote branch takes the fractional parts of MessageCol times 100 and times 1000. The first gives the subject and the second gives the sender colour. It then rounds each of them times 10. For 77.0035 the subject fraction is about 0.35, so the subject comes out near 3.5, and RoundToInt probably lifts it to 4 because of the sender digit that follows. The subject's digit should be truncated, not rounded. Plain flooring is risky, though: the float error could leave 3 as 2.999…, and flooring that gives 2. So I floor subject times 10 plus 0.05. That margin is small enough that the next digit cannot push the result over. colSender stays rounded, since it is the last digit. I also cast the subject to int before ChangeVoteNotice goes out, so the parameter type matches what the receiver expects.

In the online turn test, the recorder that stands in for the board's parent needs a ChangeVoteNotice(int) that logs its argument. It also needs a ChangeVoteShield(bool), probably left empty. Otherwise the SendMessage calls would probably log an error with no receiver, and the test's "no Error" check would fail. The test pushes 77.0035 to the board and expects "GameMNGR ChangeVoteNotice 3". While I'm in this test file I'll also cover two more things: a RebootPlayerStone sent to the pad should log "wasnt loaded", and the blue digit offset should be 0.2.